The cross-promotion interstitial shown at app boot always uses the settings of the regular interstitial location, so boot and in-game interstitials cannot be configured separately. The boot flow should show its interstitial with its own location settings, and other callers should keep their current behaviour. The cooldown check also should not crash when the interstitial location has no settings configured.

Right now ShowCrossPromotionInterstitial always looks up m_crossPromotionInterstitialLocation through m_crossPromotionManager.GetLocationSettings. That includes the call from the boot path, which passes "boot" only as the analytics location. The boot flow therefore gets the generic interstitial's configuration. I'll add an optional location parameter that defaults to null and falls back to m_crossPromotionInterstitialLocation with ??. Existing callers stay unchanged. The boot call passes m_crossPromotionBootInterstitialLocation. I prefer this to a separate boot-only show method, which would duplicate the popup setup. I'm also not reusing analitycsLocation as the lookup key, because it is an analytics label and not a settings key. The boot location field already exists, so no new field needs setting up alongside this. I'll also check how the rest of the method handles a null locationSettings if the boot location isn't configured.

The cooldown method reads the regular interstitial's settings and calls GetIntParam on them directly. When that location is missing, this throws. I'll guard it so coolDown becomes 0 when inters is null. That probably means no cooldown applies, so I need to check that this is acceptable in the comparison that follows. Tests should cover three things: the boot path resolves the boot location's settings, a call without a location still resolves the interstitial location, and the cooldown check no longer throws when that location returns null.